The attribute code tests grammar flags against bare numbers: 16 for "has a default", 2 for "repeatable", 8 for "runtime" and 1 for "obligatory". The same checks repeat across several methods and more than one file, and a reader has to trust the nearby comments to know what each number means. I want every one of these flag tests to use a named meaning instead of a raw number, so the intent is clear at each use and the values live in one place. Behaviour must not change.

Right now IsRuntime, IsObligatory, the repeatable check and the default-availability checks all mask the flag word with literal integers. The "has default" test against 16 appears several times: in the method that reports whether a default exists, in the default-value lookup before the domain switch, and in the reset path that either calls RemoveAttribute or restores the default. The reset loop in the other file has the same test. The comments call these "Bit 16", "Bit 2" and so on, but they are mask values, not bit positions, which shows how easy the literals are to misread.

I will add one holder of named constants for the four masks and use it at every site. I plan to make them plain int constants rather than an enum. Both GetFlags(type) and attList.Flags are masked with & and compared with != 0 or == 0, and an int & enum expression would need casts everywhere, while constants leave each expression's type and meaning as it is. The values must be exactly 1, 2, 8 and 16. Anything else would quietly change which attributes are treated as obligatory, repeatable, runtime or defaulted. I leave the comments alone for now, though their "Bit N" wording is still worth a later look.

I also need to search the project for any other place that masks these flag words with literals, beyond the two files I know about, so that no raw use is left behind. A test should fix the current behaviour: for chosen flag combinations, IsObligatory, IsRuntime, the repeatable check and the default check each give the same results as before. Reset should still remove attributes that have no default and keep those that do.